The async overloads of UnmanagedMemoryStreamWrapper, ReadAsync and WriteAsync, cannot be called without a CancellationToken today. Callers who do not care about cancellation still have to build a token object by hand. Passing null, or leaving the token out, fails before any data moves.

In ordinary .NET the token is optional and means "never cancelled". The wrapper should behave the same way, so that leaving the token out reads and writes the data and moves the position exactly as passing a real token does. The tests should cover both forms.

Right now ReadAsync and WriteAsync fill a two-slot argument array. The second slot is the result of il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(cancellationToken)). A null token probably makes Il2CppObjectBaseToPtrNotNull throw before il2cpp_runtime_invoke ever runs, and the test that exists today avoids this only by building a token through GameAssembly.New. Calling without a token also needs the token parameter to be optional, defaulting to null. I still need to look at those signatures and make that change alongside.

The native side expects a pointer to the token's value data, so leaving ptr[1] as zero is not an option. I could fetch CancellationToken.None through the runtime, but that costs an extra invoke, and I am not sure that member is exposed on the wrapper type. The simpler route is to give CancellationToken a parameterless constructor that allocates a fresh instance with il2cpp_object_new on its native class pointer. Its fields come out zeroed, which should be the default, never-cancelled token. The wrapper then substitutes that instance with `cancellationToken ?? new CancellationToken()` in both methods, and callers who pass a real token are unaffected.

For the test, I grow the async scenario to a four-byte stream with capacity 4. The read and one of the writes go without a token, and the other write and FlushAsync keep one, so both paths are exercised in the same run. The test then pins Position at 4 and ToArray at exactly { 1, 2, 3, 4 }. In the synchronous test I also assert that indexing ToArray() at 5 throws IndexOutOfRangeException, which makes the exact array length explicit. That needs `using System` for the exception type.